The fade setup in `Initiate` uses vague local names: `init` for the fader's GameObject, `obj` for its Canvas, `fad` for the Fader component. Someone reading it has to trace each `AddComponent` call to work out what every variable holds. The names should say what each thing is, and the behaviour must stay exactly the same: same components, sort order, fade settings and guard against a second fader.

When nothing is fading, the method creates a GameObject named "Fader". It adds a screen-space overlay Canvas sorted on `LayoutManager.sceneLoadMaskLayer`, then the Fader, CanvasGroup, GraphicRaycaster and Image components. It copies `multiplier`, `scene` and `col` into the Fader, sets `start`, raises `areWeFading` and calls `InitiateFader`. The logic is fine. The trouble is the names: `obj` is actually the Canvas, and `init` reads like a verb, not the fader's GameObject. I'll rename them to `faderObject`, `canvas` and `fader`. These are method locals, so no callers change. `areWeFading`, the Fader fields and the "Fader" object name stay as they are.

I'm keeping the statement order exactly as it is. The comment about setting `areWeFading` before `InitiateFader` is there because that order stops a second Fade call from creating a second Fader. I'm also leaving the separate `GetComponent<Fader>()` after `AddComponent<Fader>()` alone, even though capturing the return value would be tighter, so the change stays a pure rename. The same clean-up of unclear locals goes into the other scripts that have them (`a`, a local called `gameObject`, a `Rect` named `cellSize`). There's nothing new to test here beyond checking that a scene fade still shows the overlay, loads the target scene, and that a second Fade during the first one adds no extra Fader.